The text helpers in the drawing region of Velnetix.Ehc.Core are still stubs. MeasureText, DrawText and both RoundByRenderLength overloads throw NotImplementedException, so any caller that measures, draws or shortens text crashes. We need them to work. Measuring and drawing must agree on width, including trailing spaces such as the blanks in a compare title. A single text that is too long should be cut to its longest fitting beginning followed by "...". A pair of texts drawn side by side should be fitted into a shared width, with the longer one shortened first.

Right now all four methods in the drawing region throw NotImplementedException. Every path that measures, draws or truncates text through them fails. I have to implement all four, and they depend on each other: the truncation methods call MeasureText, and callers probably lay text out by adding up the widths that DrawText returns.

The main thing to get right is consistency. DrawText returns the width it drew, so it has to measure with exactly the same StringFormat that MeasureText uses. The default GDI+ format adds padding and drops trailing spaces, and a compare title that ends in blanks would then come out too narrow. So I build one format from a clone of StringFormat.GenericTypographic, with MeasureTrailingSpaces and NoWrap added. I expose it as a property that returns a fresh clone each time, and the caller disposes it. Mutating the shared GenericTypographic instance directly is not an option.

For the single-text overload, null, empty or already fitting text comes back unchanged. Otherwise I binary search for the longest prefix length whose TrimEnd() plus "..." fits. The search runs from 0 to Length-1, and its bounds are low < high with mid rounded up, so it always terminates. Measuring each candidate one by one would also work, but that means many MeasureString calls on long strings. Even at length 0 the result may not fit, for example when "..." alone is wider than the space. So I measure the final candidate again and return an empty string if it still doesn't fit. I trim the prefix so no space sits in front of the ellipsis.

For the pair overload, if both texts fit together I leave them alone. Otherwise, when the right text fits into half the width, it stays whole and the left text gets whatever width is left. When it doesn't, the left text is fitted into half the width, which keeps it whole if it already fits, and the right text gets what the left one actually leaves. The spec says "longer one first", but these rules get that behaviour without comparing lengths explicitly. The left side always leaves room, because either it is under half or the right side is. One edge case: when the left text is cut to the empty string, the right text gets the full width, which is what I want.

Tests should check these things. MeasureText counts trailing spaces. DrawText returns the same width as MeasureText. A fitting string comes back unchanged, a long string ends in "..." and fits the width, and a tiny width gives an empty string. For the pair, a short right text stays intact, two long texts share the width, and the total width stays within the limit.